Several geometry wrapper classes in the Safe.FMEObjects .NET layer cram whole methods onto one line, including wrapper bodies that are long casts. One example is the BRep solid's inner-surface accessors and its private Part helper. This clashes with the multi-line brace style used elsewhere in the same files. It makes the code hard to read, review and step through in a debugger. Bring these members into the usual layout without changing any behaviour.

In this file, most members already use the expanded form with the opening brace on its own line. NumInnerSurfaces, GetInnerSurfaceAt, RemoveLastInnerSurface, ResolvePartDefaults and the private Part helper do not: each is written as a single line. Part is the worst case, a long cast of FMEOGeometryTools.Wrap over a native ISurface pointer cast to IGeometry. These one-liners are hard to scan. Breakpoints cannot sit on the body apart from the signature, and future diffs touching them will be noisy. The same pattern turns up in the composite surface, multi-surface, composite solid and multi-solid wrappers, so I am fixing them together to keep the style consistent.

This is a pure reformat. Each body keeps exactly its current expression. GetInnerSurfaceAt still wraps with ownsNative false. RemoveLastInnerSurface still passes true, because the removed surface's ownership moves to the managed wrapper. ResolvePartDefaults still just forwards to native code. I will also put blank lines between members. I am not merging these into a shared base helper: not every Part shares its native pointer type and its return interface, and a refactor would go beyond a style fix. No new test is needed. The existing tests just need to keep compiling and passing, which confirms that inner-surface access and ownership behave the same.